The shared ribbon control library now exposes its ribbon types under new class names: check-box hosts, button hosts, combo-box hosts, ribbon groups, tabs, labels and date pickers. The report forms, including the goods expiry report, still refer to the old Swil-prefixed names, so the reports project no longer builds against the library. The expiry report and its sibling report forms should compile against the renamed types and behave exactly as before. That includes lot printing, nil-stock lots, the vendor filter, the Update button in transaction mode and the product-wise report title.

Today frmGoodsExpiry declares its ribbon members with the Swil-prefixed types: PrintLot and NilStock as SwilCheckBoxHost, rgbProduct and rgbUpdate as SwilRibbonGroup, rbtnUpdate and rbtnVendorFilter as SwilButtonHost. In form load it fetches controls from the selected tab by group and item name ("rgb2"/"chkPrintLot", "rgb2"/"NilStockLots", "rgb1"/"VendorFilter") and casts them to those types. When IsTran is set, it builds a new group and an Update button with the Swil constructors. SetReportHeader casts the "rgbProduct" group the same way. Because the library now names these classes BrironexCheckBoxHost, BrironexButtonHost, BrironexRibbonGroup and so on, every one of these references stops resolving.

The fix is a straight type rename: each declaration, cast and constructor call moves to the Brironex equivalent. I am not adding aliases or a compatibility shim. A using-alias per file would hide the mismatch and leave two names for the same control in the codebase. Wrapper classes would add a layer for no behavioural gain. The rename is also narrower than "every Swil identifier". The stock detail form keeps calling SwilConvert.ToString, so only the ribbon control types move. I must not touch conversion helpers or string keys.

The risky part is the name-based lookups. The casts only succeed if the items in rgb1, rgb2 and rgbProduct are actually instances of the renamed classes. So the item keys and group names have to stay exactly as they are, and the ribbon layout that creates those items has to be built with the same new types. That layout probably lives in the base report form or the library and still needs a look. Event wiring must stay intact: the chkPrintLot_Click handler on PrintLot and rbtnUpdate_Click on the Update button. The constructor arguments ("rgbUpdate", "", "rbtnUpdate", "Update") should carry over unchanged. The same mechanical edit is needed in the other report forms: stock detail, non-saleable in stock, and the product/area/station form with its four inserted tabs. Between them they use the host, combo-box, label, tab and date-picker types, plus the SelectionChangeCommit delegate type on the combo box.

For verification, the project should build with no remaining references to the old ribbon type names. The expiry report should open without an invalid-cast exception. The Print Lot and nil-stock check boxes and the vendor filter should still respond. In transaction mode the Update group and button should appear on the home tab. A non-empty product group caption should still prefix the title, for example "Brand Wise Expiry Detail".